When the task list is reloaded and the task that was current is no longer in it, selecting a task throws an index error instead of carrying on. Selection should fall back to the first unskipped task, just as it does when there is no current task.

In the default branch, with no current task, I pick the first non-null, unskipped entry via FindIndex. Otherwise I look up the current task by matching _taskData._id and then index tasks with the result. If a reload dropped that task, FindIndex returns -1 and tasks[-1] throws. So a stale reference to a removed task is enough to crash selection.

The smallest fix is to treat a missing match like having no current task. After the id lookup, if currentTaskNum is negative, I rerun the first-unskipped search. I don't want to throw or clear currentTask to null here, because callers probably expect a task afterward. Two edge cases remain. If every task is null or skipped, the fallback still returns -1 and indexing still throws, which the comment already admits. The id lookup also dereferences task without a null check, so a null entry could fail before any fallback runs. That probably deserves a look. Tests should cover a reload that removes the current task and check that currentTask becomes the first unskipped one, plus the case where the task is still present.